The interop code that drives Qualeto processes from C# is full of redundant casts. Every cancellation early-exit passes the unit argument as a null explicitly cast to Microsoft.FSharp.Core.Unit. Some error checks also cast the captured exception to object before comparing it with null. These casts add nothing and make already long lines harder to read. I want them dropped across the interop sources so the code reads like ordinary C#. Cancellation handling, error routing and the values passed to continuations must behave exactly as they do now.

Every process step in this file starts with the same guard. If parameters.Aux.Id.CancellationActivated is set, it calls DeactivateCancellation and returns through FSharpFunc<Unit, Point>.InvokeFast<Unit>, passing parameters.Aux.CCont, a null cast to Microsoft.FSharp.Core.Unit, and the current point. F# represents unit as null at runtime, so the cast only restates what the parameter type already says. The try/catch step also tests the captured failure with (object)error == null before it invokes the created process. Neither cast changes what the code does. They just lengthen lines that are already very long.

Before I drop the cast on null, I need to be sure overload resolution still lands on the same method. InvokeFast has several overloads, and they differ in how many arguments follow the function. Here the type argument is given explicitly as Unit and there are exactly three arguments: the function, the unit value and the point. Only the two-argument form fits. Its first value parameter is the class's T, which is Unit, and a bare null converts to Unit because it is a reference type. So the call binds to the same overload and passes the same null. I would not gain anything by writing default(Unit) or pulling out a named unit local. The bare null matches what the surrounding code already does when it initialises Unit locals to null.

For the error check, the (object) cast matters only if the variable's static type defines its own == operator. When it does, the cast forces a reference comparison and removing it would switch to the user-defined one. In the other sources the matching variable is declared as System.Exception, which to my knowledge defines no == operator, so the comparison stays a reference check. In this file I still need to confirm the declared type of error near the catch before removing the cast. If it is System.Exception or a type derived from it that does not overload equality, the bare comparison is equivalent.

I keep all the logic exactly as it is. The flag is still cleared before CCont runs, so a later step does not handle the same cancellation again. The success path still runs next.Invoke.Invoke with the caller's id, parameters and point only when error is null, and the error path still never invokes the process. The comments that describe these paths stay accurate, so I leave them untouched.

The same pattern appears in the other interop sources. That includes the BindCondition calls that pass a cast null as their unit argument, the cancellation guards in the process runners, the unlink logic and the statistics writer, and another (object)error check. I will apply the same edit everywhere for consistency. I should check each BindCondition call the same way I checked InvokeFast: with the cast gone, the null must not make another overload applicable or ambiguous. The compiler will report it if it does.

No new behaviour needs testing, but the existing tests should pin down the paths these lines sit on. A process whose id has cancellation activated must reach the cancel continuation, must have the flag cleared afterwards, and must not run its body or its normal continuation. The try/catch step must run the built process when construction succeeds and route to the error path when construction throws. If those pass unchanged and the build has no new warnings or ambiguity errors, the cleanup is complete.